Several of the command-line reading helpers (the date reader, ReadInteger, ReadString, ReadStrings) set `ret` to false right after declaring it with that same value. The repeated assignment is noise and trips "redundant assignment" warnings. These should be cleaned up without changing behaviour.

In each of these methods, `bool ret = false;` is followed shortly by `ret = false;`. The second statement does nothing, because nothing between the two lines could have changed `ret`. It looks like leftover from an older declare-then-assign style. Analysers flag it, and it makes a reader wonder whether the reset is meant to matter. I'll drop the extra assignment and keep the initialised declaration. Keeping that declaration means every return path still sees a definitely-assigned false, so the compiler stays happy. The other choice, declaring `ret` without an initialiser and keeping the later assignment, would be just as correct. I prefer the initialiser because it matches how other methods declare their locals.

Return values, parsing and the `ref` outputs all stay exactly as they are, so no new test is needed. Existing tests for these readers, if any, should still pass unchanged. The same tidy-up is going in elsewhere too: renaming `ree`, inlining a temporary, and dropping casts.